Several local variables in the InDesign-to-XML client have names that misstate what they hold. In the master-item override walk, a flag called "alldeleted" actually tracks whether every item was handled. In the column lookup, "leftColumn" holds a column's right edge, and "leftFrame" only copies the frame's left. Similar cases exist elsewhere. Readers are misled about the logic. The variables should carry accurate names, and behaviour should stay exactly the same.

In the override routine, the boolean is set to true and then ANDed with the result of each recursive OverRideItems call. The comment above that line already says the return value is true only when every item walked is. Nothing in the flag has to do with deletion, so I am renaming it allHandled. In the column loop, the comment explains that the pre-increment reads only odd entries of ColumnsPositions, which are each column's right edge. The local named leftColumn therefore holds a right edge, and I am calling it columnRight. The leftFrame local is only an alias for the parameter left, so I am removing it and comparing left directly. The condition itself does not change: left less than columnRight plus marginLeft, or i at least columns.Length minus 2, still sets index to i and breaks.

I am keeping this to renames and not touching the odd pre-increment indexing. That behaviour is documented in the comments, and callers probably rely on the index it produces. The same cleanup applies in the companion files: numRanges becomes characterCount, including the CheckNestedStyle parameter; parentPage becomes parentFrames; x2 becomes frameCount; count3 becomes containerCount; unElementCount becomes tagCount. The comments that name these variables need updating too. Because nothing changes in behaviour, existing tests should pass as they are. A column-index test that checks a first-column frame still yields 1 with four entries would pin down the result.